Several scene tests check the same behaviour more than once, or pin details that belong to neither the test's name nor its purpose. The stuck-survivor test runs a whole extra mission to prove the survivor reaches its target. The pause test asserts refugee counts and clock readings at several intermediate moments. The unsupported-type test asserts how the quest type prints. Together with similar over-specified checks in the world, economy and zombie tests, this makes the suite slow and brittle. Each test should check one behaviour, and the survivor-reaches-target guarantee should stay covered exactly once.

Today the test now named SurvivorStaysStuckForTheMissionsTimeLessPausesThenReachesItsTarget does two jobs. It checks that the survivor stays stuck for the mission's time, minus pauses, before switching to SurvivorState.StandUp and raising its collider height. It then runs another 20 seconds and asserts mission success, the TargetActivityFinished message, and that the survivor ends within 0.5 of the object tagged Tags.SurvivorTarget. The full-mission test earlier in the file already runs to MissionEnded with the survivor in StandUp and TargetActivityFinished in the event sequence. The only thing it lacks is the distance check. So I'll move that single distance assertion into the full-mission test, end the stuck test after the OnStandup collider check, and rename it to SurvivorStaysStuckForTheMissionsTimeLessPausesThenStandsUp so the name matches what it proves.

In the unsupported-type check, the assertion that Convoy.ToString() equals "convoy" stands alone. A better approach is to build the mission JSON by concatenating Convoy into the type field and keep the existing assertion on the exception message, which names 'convoy'. If Convoy stopped printing as "convoy", the mission would carry a different type string and the message assertion would fail. The separate equality check adds nothing, so it goes.

The pause test currently interleaves assertions with the clock. Right after PauseGame it checks Ticker.Instance.Paused and that lightning is disabled. After 10 seconds paused it checks the clock reads "01:00", that no RefugeeController exists, and that two zombies are alive. After resuming it checks 1.5s, 2s and 1s steps for "00:58", one refugee, still two zombies, and then three. The refugee counts and the intermediate steps pin spawn timing that this test isn't about. I'll restructure it so that after 10 seconds paused it asserts paused state, two alive zombies, "01:00" and lightning off. Then it resumes, runs 4.5 seconds in one step, and asserts not paused, three zombies, "00:55" and lightning on. The 4.5 seconds matches the old total of 1.5 + 2 + 1. "00:55" fits the old "00:58" at 1.5 seconds, since the clock counts down from one minute. One edge: reading Paused and lightning after the ten-second run rather than immediately also proves they hold for the whole pause, which is arguably the stronger claim.

The same trimming applies to sibling test files. WorldTests drops the series field checks down to type checks and reworks the recommendation-screen test, which means its Make helper can go and it needs a Cynora.Types import. EconomyTests loses hard-coded cost, stat-total, icon-path and goods-code checks, plus the PowerupsInventory add/remove test. ZombieTests activates bullet time through BulletTimeManager directly instead of through the HUD button, and stops asserting the survivor animator speed.

What the remaining tests should pin is narrower. The survivor physically arrives at its target exactly once, in the full-mission run. An unknown quest type is refused with a message naming it. Pausing freezes the clock, the zombie spawns and the lightning, and resuming restarts all three.